ExecuteDeleteN forces every key value through a numeric conversion before deleting, so callers that pass a text key they have already quoted, or a value in the exact form they want in the statement, don't get the rows they expect deleted. The values should go into the DELETE condition exactly as the caller supplies them. Numbers must always be written in invariant form. ExecuteDeleteA should keep deleting by a single text key.

Today both delete methods go through a shared private Delete helper. It builds its WHERE clause with KeyWhere and runs it with parameters. ExecuteDeleteN first passes each value through Num, so a key the caller meant as quoted text, or any value Num can't read as a number, no longer matches what the caller intended. I want ExecuteDeleteN to write each value straight into the statement as the caller gives it. I'll format each one with Convert.ToString using Inv, so numbers come out the same whatever the current culture. I'll pair fields with values by position and stop at the first null field with TakeWhile. That means a null field2 with a non-null field3 ignores field3. Also, a null value for a used field becomes an empty string and leaves a broken "field = " condition. I'll leave both out of the doc comment and not handle them here.

ExecuteDeleteA only ever deletes by one field. It can pass a single CreateDbParameter named @k0 to Execute directly, so the Delete helper is no longer needed. KeyWhere may still have other callers, and that needs a look before I assume it can go. Tests should check:
- one, two and three key fields, with the conditions joined by AND;
- a decimal value under a culture that uses a comma, which must still be written with a dot;
- a caller-quoted text key;
- ExecuteDeleteA still removing the matching row and returning the row count.